FireBolt's optional parameters have confusing names that disagree with each other. Call sites use heightOffset, heightCenter, arcMaxHeight, arcEndHeight, originalTravelSpeed and originalDuration, and it is hard to tell what each controls. Each name should say plainly what it does, so callers can tune bolt trajectories without guessing.

Right now this destroy-effect call passes heightOffset: 0f, heightCenter: 0f, startPlaying: false, travelWithSpeed: true, originalTravelSpeed: speed and originalDuration: 0.5f, along with duration: 1f. The bolt-volley tasks use a different vocabulary: arcMaxHeight, arcEndHeight and startDelay. Words like "original" and "center" don't say what the value does. The volleys even pass their start offset as an "arc max height". I'm renaming the FireBolt parameters to startVerticalOffset, targetVerticalOffset, height, delay, useSpeed, speed and minDuration. I'm not adding comments or overloads, because renaming fixes every call site at once.

Since the compiler binds named arguments, every FireBolt caller has to be updated in the same change. That includes the two volley files and any others. Here, heightOffset becomes startVerticalOffset and heightCenter becomes height. In the volleys, arcMaxHeight becomes startVerticalOffset and arcEndHeight becomes targetVerticalOffset. Values stay the same. I'm also dropping startPlaying: false from this call, so I still need to check the default or removal of that parameter to be sure this bolt's playback doesn't change. A test or visual check should confirm that this bolt still travels at speed with minDuration 0.5f, and that volley arcs look unchanged.